Pasting a copied Link step is judged wrongly. Whether Paste is enabled, and whether a pasted Link is accepted, should depend on the step the link points to, as if that target itself were being linked from the selected step. Today the check ignores the target, so Paste can be offered where a link to it makes no sense, or refused where it is valid.

Right now `ConversationStep.CanContain` handles a Link by calling `CanContainLink(step)` with the Link step itself instead of its target. The form code makes this worse. In the menu-enabling code, `selected.CanContain(clipboard)` runs without the clipboard Link ever being pointed at `lastCopied.GetLink()`. In `miEditPaste_Click`, `SetLink` happens only inside the `CanContain` branch. So the test sees the clipboard's old target, or none at all. I'll make `CanContain` pass `step.GetLink()` to `CanContainLink`, and update its doc comment to say a Link goes wherever its target may be linked to. In both form paths I'll retarget the clipboard Link before asking `CanContain`. Moving the retarget before the check seems better than special-casing Links in the form, because the rule then lives in one place.

In the enabling path, I retarget only when `lastCopied` is not null, and I keep the existing rule that a Link with no `lastCopied` is never pastable. The click handler calls `lastCopied.GetLink()` without that guard. It is probably protected by the matching check the comment mentions, but I still need to confirm that. Tests should cover three things: a copied link's Paste state depends on whether the selected step may link to its target, an accepted paste adds a Link to that same target, and a Link with nothing in `lastCopied` stays disabled.